Picking up items awards the wrong score. Turbo thruster, plasma extinguisher, laser, the second metal bit variant, both energy cell variants and extra life pickups each borrow the score of an unrelated item (key, coolant or shield). Each pickup should award its own score, so points match what the player actually collected and the scoring table reads clearly. Messages, sounds and gameplay effects of the pickups must stay exactly as they are.

In the pickup switch, several cases reuse another item's score. ObjectSpeedup and ObjectPower both assign ScoreIncrease.Key. ObjectLaser assigns Coolant. The even variant of the metal bit assigns Shield, while the odd variant correctly uses MetalBit1. The energy cells use Key for the odd variant and Coolant for the even one. The extra life pickups assign Shield. This looks like copy-paste from neighbouring cases. Whatever values Key, Coolant and Shield hold, these pickups are scored as something else and cannot be tuned on their own.

The fix is to point each case at its own member: Thruster, Extinguisher, Laser, MetalBit2, Energy1, Energy2 and Life. I keep the existing odd/even test on Objects[x, y] & 1, so the two metal bit variants and the two energy variants can still score differently, as MetalBit1 already does.

Those members must exist in the ScoreIncrease definition with sensible values. I still need to check that they are there before relying on them, since nothing else in the project is changing. Sounds, panel messages, accel, extinguisher, plasma, energy, lives and pickupCount all stay as they are. A test should pick up each object type, including both parity variants, and check that the score rises by exactly that item's own ScoreIncrease value. A second check should confirm that the key, coolant and shield pickups still award their original amounts.